The absence-check service refers to several shared enums (absence check type, absence table and display mode) by old member names that mix Norwegian and English and follow no single style. The enums are getting consistent English member names across the code base, and this service has to follow so that it still builds. Nothing the service does may change: absence codes must be classified in the same order, the same code lists must be loaded, and vacation must still be counted in days or hours according to the employee's setting.

This service decides which check applies to an absence code and then runs that check. FindAbsenceCheckType starts from OTHER and tries, in order, sick child, sick leave, self-declared, vacation and vacation without pay, and keeps only the first match. GetAbsenceCodeCheckType can also return a vacation type based on the FRAVAER_VIRK_SYKT_BARN and FRAVAER_VIRK_EGENMELDING settings. The code loads code lists through ListMultipleAbsenceCodes using AbsenceTableEnum.SELVMELDTEGENMELDING and PERMISJON, and it chooses days or hours through VisningsModusEnum.ANTALL_DAGER and ANTALL_TIMER.

The need comes from the enums themselves. Their members are being renamed to English names, so every reference here has to move with them. The mapping is VACATION to CheckVacation, VACATIONWITHOUTPAY to CheckVacationWithoutPay, SICKCHILD to CheckSickChild, SELFDECLARED to CheckSelfDeclared, and SICKLEAVE to CheckDoctor. On the other enums, SELVMELDTEGENMELDING becomes SelfDeclared, PERMISJON becomes AbsenceCheckLeave, and the two display modes become Days and Hours. Some members keep their names: AbsenceCheckTypeEnum.OTHER and AbsenceTableEnum.FRAVCODE are still used as they are, and so are the wtSystemNokkelEnum keys in this file. I leave them alone.

I am doing a strict rename, not mapping the old names to the new ones or adding obsolete aliases. Aliases would keep the mixed naming alive and let both spellings drift back in. Other services are moving to the same names at the same time, for example SelfDeclared and the display-mode Days and Hours. A clean switch keeps the whole solution consistent, and the compiler flags every reference I miss. SICKLEAVE becoming CheckDoctor reads a little differently, but it is the same member, so the switch in the check factory must still create CheckSickLeave for it.

The risky part is anything that depends on a member's text rather than its value. If any of these enums is turned into a string, for example stored by name, logged and parsed, or used as a key, the rename changes that output. I still need to look at how AbsenceTableEnum values reach the query behind ListMultipleAbsenceCodes, and whether any check type is persisted by name. The cargo.Key comparisons in this file use wtSystemNokkelEnum.ToString(), which this rename does not touch. The integer values and the order of the enum members also need to stay as they are wherever they are cast to int or stored.

The logic around the renames must stay identical. The vacation branch in the check creation still applies to both vacation types. PlannedVacationForEmployee still picks PlannedVacationDaysForEmployee when the mode is Days and PlannedVacationHoursForEmployee otherwise. pastVacationDays still takes VacationTaken for CheckVacation and VacationWithoutPayBalance for the unpaid type. The sick-child hours-or-days decision still compares the result to Hours. The leave lookups for the minimum weeks after leave, before sick child and before self-declared, still load the same leave code list, now through AbsenceCheckLeave.

Tests should pin down the behaviour rather than the names. FindAbsenceCheckType should return the same type for a code that sits in several lists, with sick child winning, then sick leave, self-declared, vacation and vacation without pay. IsVacation should be true only for the two vacation types. An employee with VacationCountedInDays should get the day-based calculation, and one without it the hour-based one. The check factory should build CheckSickLeave, the self-declared check and the sick-child check for the matching types. If a string form of any enum turns out to be persisted, a test should fix that mapping as well.